Print Assets has no test coverage for a mix of checked systems where one reports no processor or disk inventory. Such a system might be skipped, or might break the printout for the others. I want a regression test that checks two things. Every checked system must appear in the text prepared for printing. A system with no Processor or MediaDevice records must still get its own entry, with an empty CPU section followed by the motherboard details. Printed asset reports are used for inventory, so a silently missing machine is a real problem.

The Print Assets menu item, PrintAssetsToolStripMenuItem, builds its report into a non-public static string, strAssetsAndPoliciesToPrint, on ISDUUtils. It walks the checked systems and appends host, CPU info, motherboard and disk details for each. Existing tests cover other menu actions on multiple checked systems, for example power-up. Nothing checks what happens when a device's inventory lacks processor or media-device entries. That is the case where the per-system loop could throw or drop output, so I want it covered.

I'll use the same harness style as the power tests. One connected system comes from AddConnected. The second is a real AmtDeviceProcess on a different address. Its config is the sample file with every Processor and MediaDevice element stripped via XDocument, saved to a temp path, and deleted in a finally block. I'll add it through AddComputer, connect it, wait for Connected, check its tree node, then click the menu item. Stubbing the inventory in memory would skip the real parsing path, so a real device process is the better choice. Reading the static field through reflection avoids going through a print dialog. The harness probably captures or suppresses dialogs, but that still needs a look.

The test should pin down two facts. First, the normal system's CPU info still lists its processors: the sample gives "TS-2400 Dual Core" twice. Second, the bare system's entry exists: after dropping the "Host Name: " prefix, "127.0.0.2" is followed directly by "CPU Info:" and then "MB Manufacturer", with nothing in between. I'm matching on "\n" separators, so the assertions depend on the current line format. No production code needs to change unless the test fails.